When adding a motion FB through the FB selection tab of the relation dialog, a user can only pick from the FBs of libraries already in the install's library list. A user who has an .mlk library file has to leave the dialog and register it some other way, then reopen the dialog, before its FBs can be chosen. The FB selection tab should let the user pick an .mlk file, confirm, and register it into the install's library list. Its FBs should then appear in the FB list right away, next to the ones already listed.

Today the FB selection tab page holds only FBDataGridView and FBDescriptionLabel. The grid is filled from the libraries the install already knows about, which probably means FBLibraries.xml in the library folder. Registering a new .mlk goes through the separate RegisterLibraryToExpert path, which the RegisterLibraryTests suite covers. Nothing in this dialog calls it. So I am adding a button on FBSelectTabPage, wired to an ImportButton_Click handler. The handler opens a file dialog, asks for confirmation, registers the library through the existing registration logic, and then reloads the grid. I will reuse that logic rather than parse the .mlk a second time in the UI, so both routes write the library list the same way.

The awkward part is testing this end to end. The install location comes from the App Paths registry key for MWT.EXE, and libraries sit under Art/fb/libraries. I will point that at a temp directory and symlink the libraries folder to the test output's CDGEDB. The grid then starts with the real shipped FBs, and the test can expect FB_X alongside MC_MoveAbs and MC_Power. Registering writes to the shared FBLibraries.xml, so the test saves its text first and writes it back in a finally block. To build the library I need MakeMlk from RegisterLibraryTests, which is private today. I will make it internal instead of copying it.

Two details matter for the dialog driver. A button on a tab page that is not shown takes no click, so the test has to select FBSelectTabPage in RelationTabControl first. The file dialog is driven by typing the path into the editable combo box and pressing Open. After that come a "Yes" confirmation and an "OK" notice. The test should read the FBName cells after the import and assert the sorted set, which proves both that registration happened and that the list was refreshed.